The image button control leaks GDI resources. Every time it redraws itself, whether the mouse presses, hovers over, or leaves it, or it repaints for its current state or is enabled or disabled, it obtains a drawing surface for the control and never releases it. In a form with many of these buttons, or with heavy mouse activity, handles build up until garbage collection happens to reclaim them. This can slow the application or exhaust GDI handles. The button should look and behave exactly as it does now, but each drawing surface should be released as soon as the image has been drawn.

Right now every drawing path in the control calls this.CreateGraphics() inline and chains DrawImageUnscaled onto the result. This covers the pressed, raised and restore helpers, the switch over ImageMode that redraws the image for Flat, Pressed, Raised or Disabled, and the branch that picks Flat or Disabled based on this.Enabled. The Graphics object is a temporary that nothing holds and nothing disposes. Graphics wraps a native device context, so each call holds a GDI handle until the finalizer runs. Mouse events fire often, so one button can create a great many of these before a collection happens. That is the whole problem. The drawing itself is fine.

The narrowest fix is to wrap each call site in a using block. It gets the Graphics from CreateGraphics, draws the same image at 0,0 with DrawImageUnscaled, and lets the block dispose it. The drawing calls, the null checks on each image property, and the m_ImageMode assignments all stay exactly as they are, so behaviour cannot shift. Each block has a single statement, so I can write it on one line without braces and keep the existing if-bodies the same shape. I could factor the repeated pattern into a small helper that takes an Image. That would be tidier, but it adds a new member for what is a mechanical resource fix.

There is a deeper alternative that the code seems to invite: stop drawing through CreateGraphics entirely, store the state, call Invalidate, and render in OnPaint with the Graphics the framework supplies and disposes. That is the more idiomatic WinForms design. It would also keep the image when the control is covered and uncovered. But it changes when and how the image appears, and it would mean restructuring the paint flow across several methods. I am keeping this change to releasing handles and leaving any move to paint-driven rendering for a separate decision.

As for edge cases, the null checks stay outside the using blocks, so no Graphics is created when there is no image to draw. That is slightly better than a version that made one unconditionally. Disposal happens even if DrawImageUnscaled throws, which the current code never did. Graphics is from System.Drawing, which the file probably already imports, since it uses Image-typed properties and DrawImageUnscaled. I still need to check the usings. I also need to search the rest of the file for any other bare CreateGraphics calls so none are left behind.

For testing, the key thing to pin down is that GDI object usage stays flat during repeated state changes. Driving the press, raise, restore and enable or disable paths many times in a loop should leave the process's GDI handle count near where it started, rather than climbing until a GC. A visual check should confirm that each state still draws its image unscaled at the top-left corner and that m_ImageMode ends in the expected value.